The test that checks the shipped message sheets covers the popups and item names, but not the girls' names or the cut scene titles. If those texts go missing or change form in the shipped data, nothing fails. I want the test to also confirm that a character's full name and a cut scene's name come out as expected, so that a regression shows up in the test run.

Right now `ShippedSheetsHoldTheTextsThePopupsRead` starts `GameWorld`, then releases and re-requests the common, day and item sheets through `MessageLoader`, and asserts on a handful of formatted strings. The cut_scene sheet is never loaded, so nothing exercises cut scene titles. Character full names, read through `Database.Instance.chara.GetFullName`, are not asserted either. I'm adding `eSheet.cut_scene` to the same loop instead of writing a separate test. That keeps one place where the shipped sheets get released and reloaded, and it reuses the `FileServer` setup that is already there.

I'll assert that `GetFullName(1)` returns "Aoyama Yui". That pins both the name text and the order of family name and given name. I'll also assert that `GetMessage("cut_scene", "scene_name_65000100")` returns "Opening". I still need to check where `GetFullName` gets its text, probably a sheet or the chara master data loaded at `GameWorld.Start`. If it depends on a sheet outside the loop, that sheet has to be requested too. The summary comment should be widened so it names the girls' names and the cut scenes. No other code needs to change. This only adds test coverage.